Across the game's test suites, every test that presses a HUD button does it by hand. It makes a fresh GameObject, adds an eHUDClick component and calls the handler. Tests that need a player who is past the tutorial each repeat their own steps to set the tutorial flags and look the player up. The copies have drifted: the throwaway objects have different names, and a few tests load without marking the tutorial done. The HUD press and the past-tutorial start should each be one shared way of doing things that all suites use. That way tests read the same and can be fixed in one place.

In the market tests, LoadPastTutorial calls Load, then sets cTutorialNew.isTutorialCompleted and cPlayerPrefs.IsTutorialCompleted to true and calls SavePrefs. Only after that does it look the player up on the fake server by the UNIQUE_ID pref. Each HUD action builds its own object: MenuBtnClicked, CoinsClicked/DiamondsClicked, VaultClicked. Across suites the object is called "hud", "HUD", "HUDClick" or "HUDButtons", and SocialTests has its own Hud() helper. BaseTests clearly has past-tutorial plumbing too, since it calls LoadPastTutorial with a lambda that seeds the server player. The duplication is the real problem. Nothing is broken in any one test, but each suite drifts away from the others.

I want two helpers on the GameTest base. The first is ClickHud, which takes the handler's name as a string and invokes it on a fresh eHUDClick. The second is LoadPastTutorialAfter, which takes an optional player-setup callback and returns the server player. A string name keeps call sites uniform, and it allows the gold/diamond ternary in OpenPremiumMarket. A typed delegate such as Action<eHUDClick> would give compile-time checking, but it is no shorter than what exists now. The method is looked up by reflection, so the helper should fail loudly on a misspelled name and not silently do nothing. LoadPastTutorial in the market tests then shrinks to one call with null. SocialTests' LoadAndClick and the SystemTests dev-panel test switch to the shared start too, and uid comes from a base-class Uid property, not a direct PlayerPrefs read.

Edge cases need care. The vault test that calls Load and then sets only cTutorialNew's flag stays as it is. I leave it alone and only swap its click. The goals test in SystemTests sets the IS_TUTORIAL_COMPLETED pref before Load, reloads after EngineLoop.Reset, and reads the player itself, so it keeps its own setup too. Moving LoadAndClick and the dev-panel test onto a past-tutorial start changes their starting state, so I should make sure nothing there depended on the tutorial still being active. Handler names are mixed case, for example inventoryBtnClicked, so the lookup must match them exactly. I still need to check whether eHUDClick's handlers take arguments, and whether any are private.

The existing tests are the checks here. The market, base, social and system suites should pass unchanged in what they assert. That covers the pack opening over the market, the vault counts, the leaderboard requests counted by Answered, and the goals surviving a restart. A quick sanity check is that ClickHud with an unknown name throws. That pins down that a typo cannot turn a test into a no-op.